Many client source files, including this sales report file, carry using directives for namespaces they never reference. Some point at old namespaces like Calmebex.IndustryTrade. This clutter slows reading, hides real dependencies and may break builds when those namespaces move. Trim each file to the imports it actually needs.

This file in the IndustryTradeClient.SaleManage.Report namespace imports a long tail of namespaces: ClientCommonLibrary.rule, several Grasp.ClientCommonLibrary ones, a set of Proxy.CommonServer sub-namespaces, and Proxy.XW service namespaces. Going by what the class body needs, only System.Windows.Controls and Grasp.IndustryTrade.Controls.CMControls are used, so I keep those two and drop the rest. Before removing each one I still need to confirm that no type, attribute or extension method in the body resolves through it. Unused extension-method namespaces are the easy ones to miss.

The same cleanup runs across other files. Where a removed import was the Calmebex.IndustryTrade equivalent of a Grasp.IndustryTrade namespace, I switch it to the Grasp one rather than just deleting it. Where a type name is ambiguous, for example ArrayList with both System.Collections and Carpa.Collections imported, I add an alias. No behavior changes, so the test is simply that every touched file still compiles cleanly.